The code editor's debugger integration has to build and behave correctly alongside the reorganised debugger UI namespaces. The bare `StringConsts` references should resolve to the common string constants. The divider before the breakpoint commands in the editor's context menu should appear as a real separator.

The file already imports several Veldevik namespaces and aliases `Range` to `Veldevik.Common.Range` to avoid a clash. Its unqualified uses of `StringConsts` probably become ambiguous once debugger UI types sit in namespaces this file imports, since another `StringConsts` seems to be reachable. I will add an alias to `Veldevik.Common.StringConsts`, following the existing `Range` pattern. That keeps each menu caption readable, whereas fully qualifying every use would not. I still need to check that every caption the file uses exists on the common class.

In the default context menu, the divider is added with `DefaultMenu.Items.Add("-")`. That probably inserts a plain item whose caption is "-" rather than a separator. I expect `DefaultMenu.Add` to treat "-" as a separator, but I need to confirm that in the menu type. The real commands, starting with `miToggleBreakpoint`, stay on `Items.Add`. A test should check that the entry before Toggle Breakpoint is a separator and that the captions come from the common constants.